When the app resumes a running timer, a remaining time of an hour or more comes back wrong, because the whole-hour part is dropped. Also, if the background restore fails, the error vanishes unnoticed. The timer should show the full remaining minutes, and failures should be logged.

The restore block waits briefly, calls GetTimerTimeLeft, and feeds timerLog.Minutes and timerLog.Seconds into timer.SetTime. The result is a TimeSpan, and Minutes is only the 0–59 component. So with 1 hour 5 minutes left, the timer resumes at 5 minutes. With exactly an hour left (Minutes and Seconds both 0), the guard fails and the timer does not restart at all. I'll use (int)TotalMinutes in both the condition and the SetTime call. Seconds stays correct as the leftover part. The cast truncates toward zero, which matches what Minutes gave for sub-hour spans.

The task is fire-and-forget, so an exception inside it is silently lost. I'll chain a ContinueWith that calls LogService.LogException with task.Exception and set OnlyOnFaulted, so the success path is untouched. That follows how PerformListSort is now handled in NotificationAlarmsListViewModel. Tests should cover spans of 60 minutes or more, exactly an hour, and a faulting GetTimerTimeLeft.